The fiber network autotest test can fail for reasons unrelated to autotest. It clicks Autotest as soon as the ready state is set, before the controller is ready. It also asserts the cloud link's paused state. The test should reliably run autotest and check only autotest outcomes.

Right now the test pushes the managed test settings and forces the state machine to UISTATE_AUTOTESTREADY. It then clicks Autotest straight away and waits for TouchLens_FiberNetworkLimit. Setting the UI state doesn't mean the controller has finished taking the new settings. If the click lands early, it is probably dropped or refused, and the wait for the limit screen times out. I'll wait on ControllerOps.IsControllerReady() before clicking. That ties the click to the condition that actually matters, rather than to a fixed sleep or a retried click. A sleep would slow every run and could still be too short on a loaded machine.

At the end, the test asserts that ComplexCloudController.CommInterface.IsPaused is false. The test never drives the cloud link. Whether it has resumed by the time we're back at NONE_SELECTED probably depends on timing outside autotest, so I'll drop that check. The assertions that remain pin the real outcome. The key pair "Network 10GBASE-SR" is "Pass", the state returns to NONE_SELECTED, ControllerBusyAtAutotest() is false, and DeviceState is NoneSelected.